In the production byproducts screen, the list can show data for the wrong date or show stale rows. This happens when reloads overlap, for example after a quick date change or an entity change. The list should always reflect the most recently started reload, not whichever load happens to finish last.

Today RefreshItemsAsync in ProductionByproductsViewModel awaits its queries and then posts a callback to the UI thread. That callback captures the selected Id, clears Items, refills it and re-selects the item. Nothing ties the callback to the request that started it. If two reloads overlap and the older query finishes later, its callback runs last and overwrites the newer result. The wrong date's rows then stay on screen. A cancellation token would need the service calls to honour it. I'd rather use a simple generation counter. RefreshItemsAsync takes Interlocked.Increment of an int field at its start. Inside the UI callback it compares the captured value with a Volatile.Read of that field and returns early if they differ.

The stale callback then leaves Items and the selection untouched. The newer reload still performs the single clear-and-refill. The same pattern is going into ProductionConfirmationViewModel, so the two screens behave alike. A test should start two reloads, complete the first one last, and check that Items holds only the second reload's rows and the selection is restored by Id.